Backend addresses are written as literal URLs in several places, including the base view model's API services and the app's alert and tracking calls. They should all come from one place so switching environments or hosts is a single edit. Subclasses also need a consistent way to reach the dialog service.

Right now the base view model builds `_jalreNixApi` and `_externalApis` from hard-coded address strings. The app class and at least one view model repeat the same pattern for the alert, cloud-function and tracking calls, so the hosts live in several scattered places. I want every call site to read from a shared `ApiAddresses` holder. The alternative is leaving the literals and keeping them in sync by hand, and that is how the copies drift apart.

I am also making `IUserDialogs` available through a protected `UserDialogs` property that wraps `_userDialogs`. Subclasses that call `UserDialogs.Instance` can then use the injected instance, and some call sites, like `ApiManager` and the permission helpers, now take the dialogs object. Importing `Xamarin.Essentials` here affects only this file, since C# using directives apply per file, so the explicit aliases that other files gain for `Location`, `Device` and `Map` settle ambiguities in those files' own imports. Every combined URL, such as the tracking stop path, still needs a check for double or missing slashes. A test should assert that each service's base address matches the shared constant.